Several things in Mapy's main form misbehave in repeated use. Reloading data while an animation is playing leaves the old animation running. Print and print preview stop working properly after one has already been used, at least under Mono. Changing the route width or colour affects at most one route and not every route on the map. Online tracking can fail when the timer ticks, or a request is sent, while the background listener is still waiting for an earlier reply. All of these should work reliably however often they are used.

When new data arrives, the form clears the overlay and sets `this.animation` to null, but it never stops the animation. That animation probably still has its timer running, so it keeps moving a marker along route lists that are no longer shown. I will call `End()` on it first when it is not null, and only then drop it. For printing, the preview and print handlers reuse `this.printDocument`. Mono leaves on the document the controller from the last print or preview, so a preview after a print, or the reverse, goes through the wrong controller. Giving the document a fresh `StandardPrintController` before each dialog puts it back in a known state.

`changeRouteSetting` only updates `this.route`, which is at most one route, while the overlay can hold several. Looping over `this.overlay.Routes` covers all of them and still works when the overlay is empty. It also works whether or not `this.route` is set.

Both `timer_Tick` and the online-position request call `bw.RunWorkerAsync()` unconditionally. If the worker is still listening, BackgroundWorker throws. Guarding with `IsBusy` is enough, because a listener that is already waiting will also pick up the reply to the new request. I send the request anyway instead of skipping the tick. A skipped tick would stall updates whenever a reply was lost.

The animation controller also changes so that a tick uses `timerTick` when `DinamicSpeed` is off. Tests should check these cases: reloading during playback stops the old marker, route settings recolour every route, repeated timer ticks while the worker is busy do not throw, and preview works after printing. The test helpers move to `Ui.Get`, which now also searches base classes for fields.